Our UI tests simulate a mouse drag in two different ways. One test class jumps straight from the press to the release point with a single move, and another class passes through the midpoint first. So the same gesture reaches the canvas as a different event sequence depending on which test class sends it. I want one shared drag gesture that every canvas test uses, and it should move through an intermediate point the way a real drag does. Tools that react to move events between press and release then get exercised the same way everywhere.

Right now this test class has its own private static Drag(Canvas, x1, y1, x2, y2). It sends a "Down" at the start, one "Move" straight to the end point and an "Up" there, all through Ui.Mouse. Area uses it to select a work area, and the freehand, tile, reverse and pattern tests use it directly. Another test class has an instance Drag(x0, y0, x1, y1) that does more. After the press it sends a "Move" to the integer midpoint ((x0 + x1) / 2, (y0 + y1) / 2), then a "Move" to the end, then the "Up". The two helpers share a name and a purpose but produce different event streams.

That difference matters. A tool that paints or records geometry on each move event only ever sees one move here, so anything that depends on an in-between position, such as stroke interpolation, direction tracking or segment joining, goes untested. It can also hide bugs that show up only when several moves arrive. Having two copies also means they will keep drifting apart.

My plan is to put one public static Drag(Canvas, ...) into the shared Ui helper class, next to Mouse, which it builds on. I will follow the richer sequence from the other class: press, midpoint move, end move, release. Every call site in this class will use it, and the other class's Drag will simply forward to it with its own canvas field. The alternative is to keep the single-move version and make the other class match it, but that throws away coverage. Three moves would be more thorough, but would add events no existing assertion asks for. Keeping the private helper and only fixing its body would leave the duplication in place.

Edge cases come from the midpoint. The integer division truncates, so a drag from (3,5) to (8,5) passes through (5,5), and one from (50,30) to (59,39) passes through (54,34). For horizontal strokes such as (33,25)→(45,25) the midpoint stays on the same row, so the painted pixels I assert on should be unchanged. For the diagonal pattern drags and the rectangle or ellipse work-area drags, the extra move should not change the result as long as those tools look at the press and release points. I need to check each one, especially the irregular and spray pattern drags, where I assert on matList.Count. If a move event were to push an undo snapshot, the counts of 2 and 3 would break. I also assert that canvas.direction stays null after spraying, and that has to survive an extra move.

Nothing else has to change in this class except the call sites. Area keeps its signature and only delegates. The static helper goes away completely, so no caller is left pointing at it. The other class's wrapper still hands the same coordinates to the shared helper.

The existing assertions are what a test should pin down. The green pixels along the freehand stroke on dst and on restore, the flipped pixel after the reverse run, the regular-pattern pixels between x 36 and 44 with White outside them, the matList counts after the strokes that assert them, and the dregular size of 10×10 should all hold exactly as before. That shows the midpoint move leaves no stray paint and creates no extra undo entries.